When a mission has two or more counters that count across runs, they all share a single starting baseline. That baseline is the lifetime total of whichever stat was seeded first. A second counter then starts from the wrong number. In the jump mission with an extra nitro counter, a profile that has already used nitro 4 times shows a wrong nitro count and can complete the mission early or late. Each counter should start at zero and count only new events of its own stat.

Today StatsCounterInitializer seeds CounterMissionStartingValueTable under the owning achievement's name only. The first counter of a mission that is not a LevelChange counter stores its lifetime total and saves to disk. Any later counter of the same mission finds the key already present and reuses that value. So a nitro counter inherits the jump total as its start, and lifetime-minus-start gives a figure unrelated to nitro use. The same rule appears in both the item-counter path and the plain stat path.

I will key the baseline by achievement name plus stat: statName on the item path and TypeToCount on the stat path. Each counter then gets and persists its own start value. Clearing the table when a mission is picked would not help, because both counters still collide on one key. LevelChange counters stay exempt. Baselines already saved under the bare name will no longer be read, so active missions probably re-seed from the current total, which seems acceptable. The test should give the jump mission a second, non-single-run NitroUsed counter with a prior nitro total of 4. It should check that both counters start at 0 and advance together under FireMissionEvents. The mission must not complete after the remaining jumps alone, only once one more nitro fires, with no errors logged.